The SMS fee notice on the loan screen shows the literal placeholders 【[x1]】, 【[x2]】 and 【[x3]】 in place of the real values. Customers should see their remaining message count, the construction fee and the platform cost fee in the brackets, so they know what to pay.

Right now labelControl5.Text is built with string.Format, but the template uses [x1], [x2] and [x3] as markers. string.Format only replaces indexed holes such as {0}. It ignores those markers and prints them as written. The three arguments are the formatted smsCount, totalFee and Tools.SMS_UNIT_PRICE. They are passed in but never used, so the label shows the brackets with the marker text inside. The fix is to write {0}, {1} and {2} in that argument order. The call and its arguments stay the same. I could also do a chain of Replace calls on the [xN] markers, but the code already calls string.Format, so indexed holes are the natural fit.

The template has no other braces that would need escaping, so the format will not throw. A test should check that, for a given smsCount, the label shows the formatted count, smsCount times the unit price as the fee, and the unit price, with no "[x" left in the text. Other messages built the same way probably deserve a look too.